The helper namespace has no definition of the Win32 process information record that the system fills in when it starts a process. Without one, native process-start calls cannot get back the process and thread handles and IDs they return. A managed form with matching layout is needed so interop code can receive and use these values.

This file lives in DuplicateFileDeleter.Helper. It holds a class with an empty ProcessDispose method, and its only usings are Diagnostics, CompilerServices, ExceptionServices and Security. Nothing here declares the structure that CreateProcess writes into. I want a public, blittable PROCESS_INFORMATION struct next to the class. It needs two IntPtr handles, hProcess and hThread, and two int IDs, dwProcessId and dwThreadId. It is marked LayoutKind.Sequential so the field order matches the native layout. IntPtr covers both 32-bit and 64-bit processes. That is why I am not using int for the handles.

Declaring it needs the System and System.Runtime.InteropServices usings. ProcessDispose stays empty. Whatever call fills this struct probably still needs checking, including whether both handles are closed afterwards. A test could check that the fields keep their declared order and that the struct size equals two pointer sizes plus eight bytes.